The UI helper overloads of AdjustDisplaySettings declare their form parameter with a bare `Form`, which makes the build fragile: the name can resolve ambiguously or to the wrong type. They should always mean the WinForms form, so the client compiles reliably, including on Mono.

Right now the PictureBox and RadPictureBox overloads of AdjustDisplaySettings take `Form form`. The other parameters in the same signatures are already written out in full, such as System.Windows.Forms.PictureBox, Telerik.WinControls.UI.RadPictureBox and System.Windows.Forms.Control. So only the form type is left to the usings. If another `Form` type becomes visible through those usings, the signature is probably ambiguous or binds to the wrong type. That would break the build, or the overload match at call sites, in the environment we're porting to.

I could add a `using Form = System.Windows.Forms.Form;` alias at the top of the file, or drop a using. Spelling out System.Windows.Forms.Form in each signature matches how this file already writes its other parameter types, and it keeps the fix local. The panel helper and both label helpers, RadLabel and WinForms Label, get the same treatment, so every overload agrees. Callers already pass WinForms forms, so no call site should need to change, and behaviour stays the same. A build check is the real test. A call to each overload with a plain System.Windows.Forms.Form should still compile and resolve to the intended overload.